The current battle test only proves that a battle starts and that two drags are answered. It never plays a battle to its end, so nothing checks that the player can win or that the finished state is saved. I want the test to fight through both enemy waves, including dismissing the second enemy's info balloon, and then confirm that the saved resume data marks the dungeon as cleared and not as game over.

The test today reaches the battle through DungeonTests.ToBattle, dismisses the enemy balloon, makes two "drag 3" moves with 200 frames after each, and then asserts three things: a system/ping is followed by user/save, exactly two "touch: drag over 3 blocks" lines appear, and the output has no "failed:". That only shows the battle responds to input. A broken win path or a wrong save on clear would still pass. I'll extend the move script so the battle actually ends: six drag/frames pairs for the first wave, then wait with "when EnemyInfoBalloon.IsShow" for the second enemy's balloon and tap it away, then four more pairs. I think 100 frames per step is enough, but I still need to confirm that with the real animation timing. I'll build the moves as a List and use Enumerable.Repeat with SelectMany rather than writing out a long literal array, which keeps the counts easy to read.

The drag-count assertion then becomes 10. To pin down the outcome, I'll read _big_prefs.dat under run.DataPath and check that it contains "IsGameClear":true,"IsGameOver":false, which is probably the serialized dungeonPlayData21 entry. This matches on JSON key order, so it is brittle. It is still the simplest check that clear and not-over are recorded together. The test name should change to say that the battle is won and that its resume data says cleared.